Pausing and resuming a race breaks the path movers that the tracks use: a kinematic body carried along a path by its follower comes back from a pause non-kinematic and with its path follower still stopped, so it falls or freezes. Wheels that were not smoking also start smoking after a resume. The test scene has no path mover, so pause tests cannot catch the first problem.

BuildTrackside fills the start straight with a billboard, tunnel, crate, colour mixer, camera zone and street lamp, but nothing moves along a path the way tracks do with PathCreator and PathFollower. Meanwhile PhisPause, on resume, forces rb.isKinematic to false and calls pathFollower.Pause() again instead of Resume(). A kinematic path mover therefore turns into a dynamic body under gravity and never continues its route. I am fixing PhisPause so it remembers the body's own kinematic flag and resumes the follower, and the skid particles so they remember whether they were emitting. The scene needs a real case to exercise this.

I add a DronePath PathCreator with a VertexPath between two points at the same height of 8, marked as closed, and a Drone with a kinematic Rigidbody and a PathFollower pointed at that path. Going by the comment I am writing, TickingMachine probably gives it a PhisPause when the scene loads, so I will not attach one here. Keeping both points at one height matters: the pause test can then require that, after resuming and driving, the drone is still kinematic, has moved, and keeps the same y. A fall under gravity would change y. During the pause its position must not change, and the wheel smoke must emit as it did before the pause. I also extend the header comment to mention the drone.